The project does not build because code across it refers to length units under names that do not agree: Point, Pixel, pixel, MilliMeter, FloatThousandths. We need one unit type in PelteMex.Core with consistently named members that the rulers, dialogs, settings and coordinate display all use. The page size dialog's points-based custom size handling must keep working as it does now.

The page size dialog always stores custom sizes in points. It reads the size from the custom size dialog with GetPageSize in points. It builds _customSize with UnitType.Point, both when the user confirms a size and when it creates the zero-size placeholder that ValidateResult replaces with the real size. It also converts a selected size to points before rounding it with Size.Round. Elsewhere, callers use Pixel, pixel, MilliMeter and FloatThousandths. These spellings do not agree, so the references cannot all resolve to a single enum in PelteMex.Core.

I'm settling on plural names in the order the settings lists show: Pixels, Inches, Centimeters, Millimeters, Points, Picas, Twips, Printer and Thousandth. Every reference then gets renamed to match. Keeping aliases for the old spellings would leave the inconsistency in place. In this dialog only the four uses of Point change, to Points. The behaviour has to stay the same: custom sizes are still held in points, and rounding still works as the comment describes, so 612.4 x 791.6 becomes 612 x 792. That rounding is worth pinning in a test, along with checking that a custom size survives the round trip in points. The other files that use the old names have to change the same way. Any saved settings that store units by name probably need a look too.